Amounts with a thousands separator, such as "€ 1.100,00" in a cash count, are misread when parsed back into decimals. The cash balance comes out wrong as soon as a stored or typed amount passes a thousand euros. Parsing has to accept both "1.500,00" and a lone decimal point.

BetragTextInDecimal strips the euro sign and turns every point into a comma. It then keeps only digits and commas and hands the result to Convert.ToDecimal with the current culture. That works for "20.5" typed with a point as the decimal mark. A German-formatted "1.100,00" becomes "1,100,00", though, and the culture parse can't read two commas as a single amount. So a Kassastand of 1.100 € read from the log is misinterpreted. I'll decide by context. If the text already contains a comma, any point is a thousands separator and gets dropped. Otherwise a point is the decimal mark and becomes a comma.

A text like "1.500" with no comma stays ambiguous and is read as 1,5, as before. I won't guess there. The existing reading of a lone point is kept.

The Geldtasche tests should move to a 1.100,00 starting count. They should then expect 1150 after the bookings and 1110 after a 40 withdrawal. A 1200 withdrawal should still be refused. The new flag passed to LeseTextDatei.TextDateiEinlesen elsewhere probably needs its own look.